Setting an image control's display mode to "homothetic without enlargement, centred" renders the picture as if the plain adapted mode had been chosen. The image is stretched to the control instead of keeping its size and sitting in the centre. Reading the mode back already returns the value that was set, so the mismatch is only in rendering. The centred mode should display as centred, and every other mode should behave as it does today. Separately, the property enum members used by the control are being renamed project-wide to a new naming scheme, and this control has to follow.

Today the image control keeps the full mode in m_nImageMode, flag bits included, so the value read back is the value that was set. When it applies the mode, it masks m_nImageMode with imgMasqueMode and switches on the result. The centred variant, imgHomothetiqueSansAgrandissementCentre (0x50009), keeps its alignment bits above that mask. Masking strips them, and what is left matches imgAdapte, so the centred case never runs and the image is stretched. The value is stored correctly. The fault is in how the render path classifies it.

I can't widen or drop the mask, because other modes carry flag bits that have to be ignored when picking the branch. Putting the full value in a case label also fails, because the switch only ever sees the masked value. So, after masking, I check whether m_nImageMode is exactly the centred constant, and if it is, I use that constant as the switch value. The check is an exact match, so a centred value with extra flag bits would still be masked and fall back to imgAdapte. I accept that; it is a narrow edge. I still need to confirm that the switch has a real branch for the centred mode, and that the validation in __SetImageMode accepts 0x50009 rather than hitting its default, which raises a fatal error and leaves the stored mode unchanged.

The enum rename touches every property access here. VALEUR becomes PropValeur in both GetPropriete and SetPropriete, and IMAGEMODE becomes PropImageMode, including the s_GetNomPropriete call that builds the invalid-value error message. The comment about reading the mode back needs the same update. Other controls are being moved to the same names in step with this one. A test should set the centred mode and check both the centred layout and that reading the mode returns 0x50009. It should also check that the other modes still render as before, and that an unknown mode still raises the error and leaves the stored mode unchanged.